The scene builder for SampleLevel creates its own "Main Camera" tagged MainCamera, and the audio channel helper replaces each IceAudio's clip list before filling it. The built scenes should contain only what the samples need, without a stray camera or redundant setup.

Today BuildLevel makes a root "Main Camera", tags it MainCamera, adds a Camera and activates it before building the "SampleLevel" root and its label. The level probably only needs to prove it loaded, and a camera there may clash with the one BuildSamples creates if both end up in play. I still need to check how the level is loaded and whether anything reads Camera.main while only SampleLevel is active. Dropping the camera from BuildLevel leaves BuildSamples' camera as the only one. Beside that camera I'll note that RotateAndZoom keeps its z at -distance, in the range 2..10 with the scroll wheel zooming, so its placement isn't tweaked by mistake.

In Channel, assigning a.clips = new List<AudioClip>() is redundant if IceAudio already initialises the field. That needs a look at IceAudio; if it doesn't, the Add calls would throw. A test should load SampleLevel and find its label, and check that each audio player holds the clips passed in and its autoPlayList.